Several DiagramEvent member names do not match what they signal. Save fires when graph metadata is serialized. CenterPan applies a text shape style and does no panning. Cancelable previews share names with in-progress notifications. Rename them so that subscribers and maintainers can tell from the name when each event fires.

Right now GetSerializationInfo builds the metadata SerializationInfo and publishes it under DiagramEvent.Save before merging it into the result, so listeners can still adjust entries. The name Save suggests a whole-diagram save, not metadata serialization. Elsewhere the same kind of problem shows up. Panning, Rotating, Resizing and Dragging are raised from start handlers whose result sets isPanning or e.Cancel. Selecting and Select stand for the preview and the committed selection change. The shape and connection (de)serializing events fire after the info has been built or read. CenterPan applies a text shape style. I'm renaming the enum members to match: MetadataSerialized, PanPreview, RotatePreview, ResizePreview, DragPreview, SelectionChanged, PreviewSelectionChanged, ShapeSerialized, ConnectionSerialized, ShapeDeserialized, ConnectionDeserialized, TextShapeCreated, Layout, GroupedItemsChanged and ConnectionManipulationDelta.

I'm keeping the call sites and their ordering as they are, so behaviour is unchanged, and only names and comments move. The enum declaration itself still needs updating. So does every switch that maps these values to routed events, including the one in RadDiagram, where the comment on the text-shape case should now describe what the case does. A test should confirm that metadata listeners still change entries before the merge, and that cancelling each preview still stops the manipulation.